Button press animations misbehave when a button's animated transform is not the button itself. The rest scale comes from the button's own transform, while the animation moves the assigned one. Instant (zero-duration) presses and disabling the button also scale the wrong transform. An instant click or release ends at a different scale than an animated one. A click on a button with no message method set never clears the "animating" state, so later presses can stall. Buttons should always animate and return to their true rest scale.

Right now `Awake` takes `originalScale` from `transform.localScale` before `parent` is even resolved. But the tweens drive `parent`, which is only set to this transform as a fallback. When `parent` points elsewhere, the rest scale belongs to the wrong object. The same mix-up shows up in four places. The zero-duration branch of the press writes `onDownScale` to `transform`, and the disable path restores `originalScale` onto `transform`. The instant click and the other instant release path write `onUpScale` to `transform`. So with a separate `parent`, instant buttons scale the button and leave the target alone, and a disabled button mid-tween keeps a half-scaled target.

I'll move the `originalScale` capture after the `parent` fallback and read it from `parent`. Every direct assignment will target `parent` too. For the instant click and release I'll use `originalScale` rather than `onUpScale`. The tweened click ends back at the original scale, so the instant path should land at the same place. I could instead just reorder `Awake` and leave the other writes alone, but that only fixes the rest value, not which object gets scaled.

Separately, `OnButtonClickComplete` returns early when `SendMessageOnClickMethodName` is empty, before it clears `internalTweenInProgress`. The flag then stays set after every click on such buttons. I'll clear it first, without conditions. Tests should cover a button whose `parent` is a different transform with a non-unit scale. Zero and positive durations should both leave that transform at its captured scale after a click. Disabling mid-tween should restore it. A click with no method name should leave the in-progress flag false. The zero-duration press still leaves the flag untouched, which is worth keeping in view.